Several source files under AnalysisStudio.NanoIR carry using directives for namespaces they no longer reference. Examples are Lorvovia.Hardware, Lorvovia.Interferometers, Lorvovia.Stage.Aerotech and the CrossThread and EnumDescription namespaces. These leftovers add noise, hide which files really depend on which subsystems, and invite bad dependencies. The file headers should list only what each file actually uses.

In this file the header imports Lorvovia.Controls.CrossThread, Lorvovia.Hardware, Lorvovia.Interferometers, Lorvovia.Stage.Aerotech, Lorvovia.Utilities.EnumDescription and AnalysisStudio.Actuators.MonitorPower. It also imports the parent namespaces that the remaining code still needs, such as Lorvovia.Controls, Lorvovia.Utilities and AnalysisStudio.Actuators. As far as I can tell, none of the types in the body come from the six nested or hardware-specific namespaces. They are probably left over from code that has since moved out. I plan to delete only those six and keep the parent namespaces. I am not reordering or consolidating anything else, so the change stays reviewable.

The risk is an extension method or an unqualified type that resolves only through one of those namespaces. Removing the import would then break the build or quietly bind to a different overload. I'll rely on a clean compile with no new warnings as the check. The sibling files in this cleanup also swap the bare Exceptions, Logger and Utilities imports for their Lorvovia equivalents, so those files still need a compile check too.